Several trade-account endpoints answer without checking the caller's service logon, so a request with a bad token still gets policy lists, broker data, stock statements and margin details. They should refuse instead. Each should give its usual empty answer: a null body for data lookups, the "Cannot logon Service" message for actions, and zero for the fee lookup. The stock statement also mishandles rows with an empty credit amount, which should read as zero. The trade-account tests should check both the logged-on and the bad-token case for each endpoint, so the behaviour stays in place.

Today the test helper Post in TradeAcctTests always sends Api.Service() with its default values. Every test only checks the case where the logon is valid. Nothing shows what GetRegisterPolicyList, GetBrokerByCustID, GetInfoRegisterPolicy, GetStockStatementInfo, GetNewMargin or the sysvar and fee lookups do when the token is wrong. The getissuerecordhis test goes further and calls Api.Post with no service info at all, and it still expects data back. That tells me the endpoint does not check the logon.

In the controller, the GetInfoRegisterPolicy, GetRegisterPolicyList, GetStockStatementInfo and GetBrokerByCustID actions build a usrServiceInfoCheck but never call it before reaching the repository. The smallest fix that matches the rest of the code is an early return of null when checkLogonService(p_usrServiceInfo) fails, placed right after the check object is created and before any logging or repository call. I would rather return null than throw or invent a new error body: a null body is what the lookup tests already treat as "nothing", and it matches how the other suites handle a wrong token on list endpoints. Action-style endpoints such as RegisterPolicy and GETVARVALUESYSVAR should come back with the "Cannot logon Service" string, and getDebtLiquidationFees with 0. I still need to look at whether those three, GetNewMargin and getissuerecordhis already do this or need the same guard. In GetTradeAcct, the catch block only logs. It should also reset result to null so that a failure partway through cannot leak a half-filled result.

The statement mapping compares objRow["SE_CREDIT_AMT"] and objRow["SE_DEBIT_AMT"] with null. A DataRow gives DBNull.Value for an empty column, never null, so that test never matches. decimal.Parse then gets an empty string. Comparing with DBNull.Value makes an empty amount read as decimal.Zero, which is what the SSI row should show for cramt. The txdate and txdesc lines use the same null comparison, but txdate also guards on an empty string. I will leave those alone here.

For the tests, I give Post an optional token parameter and pass it through as Api.Service(token: token). The default "mobileapp-token" is probably the same value Api.Service uses when no token is given, so every existing call keeps its meaning. Then each lookup test gets a "wrong" case next to its valid one. Null-type checks cover the lists and margin, "Cannot logon Service" covers RegisterPolicy and the sysvar read, and 0 covers the fee. I put the bad-token RegisterPolicy call before the real registration so that a missed guard would show up as a wrong answer rather than an odd duplicate error. GetNewMargin also gets a call with no service info at all, and it should return null.

The getissuerecordhis test has to change its existing calls to pass Api.Service(). Otherwise the new guard would turn its 90-day assertion, which expects two rows, into a null. It also gets a wrong-token case over the 90-day window, which does have rows, so a null there can only come from the logon check and not from an empty period.

The tests should pin down three things: the exact return shape for each endpoint under a bad token, the zero credit amount on the SSI statement row, and that valid-token results do not change. The cash-online and account suites are being brought in line the same way, so the conventions should match across them.